When a barcode is already in use but something fails while looking up the article that owns it, BarcodeAlreadyExists logs the error and reports "no clash". GetNewBarcode can then hand out a duplicate barcode. A known clash should still be reported as one.

BarcodeAlreadyExists first asks bu.BarcodeAlreadyExists(barcode). If that says yes, it queries the barcodes table and reads article_id from Rows[0] to build the duplicate description. Any exception is caught, logged, and the method returns barcodeIsDefined. That flag probably only becomes true after this lookup finishes. So if the follow-up query fails, for example because Rows is empty after the row was removed between the two checks, or the article data cannot be read, the method returns false even though the barcode is known to exist. GetNewBarcode reads false as "free".

I set barcodeIsDefined to true as soon as the existence check succeeds. After that, a later failure only affects the description text. I prefer this to rethrowing from the catch block, because GetNewBarcode depends on the bool contract. It also avoids changing every caller. An exception raised before existence is confirmed still returns false. That behaviour is unchanged, and I will update the summary comment to say so. In the failure case, articleDuplicatedCodeDescription may stay empty or partial, and I still need to check how callers handle that. A test should make the lookup throw after bu.BarcodeAlreadyExists returns true, and assert that the method returns true.